A channel's audio-track setting reads back wrong, and changing it wipes the channel's stereo mode. Deleting a channel also leaves it in its transponder's program list. I want the setting read from and written to its own bit without touching the rest, and deleted channels gone everywhere.

Today the AudioTrackSettings getter takes the low seven bits of audioAttributes and shifts them left by one. The setter does something else: it keeps bit 7 and writes the value shifted right by one into the low bits. The two don't match, so a stored value only comes back as a defined member by luck, and Enum.Parse otherwise hands back an undefined one. Worse, the setter overwrites the low bits, which also hold the stereo mode, so setting the audio track corrupts StereoMode. The setting belongs in bit 7 alone. The getter should mask 0x80 and shift right by seven, and the setter should keep the other bits (mask 0x7F) and shift the value left by seven. That needs no change to StereoMode's own accessors.

A test should load a program whose audio byte is 0xA0, which probably decodes as AutoSelectedByLang with a left stereo mode. It should switch the setting to FixedTrack and back, then check both properties. Separately, Delete removes the program from its FAV lists and from Database.Programs but not from Transponder.Programs, so it should be removed there too. I should check whether Transponder can ever be null at that point.